Every authenticated request the generated RabbitMQ management API client sends carries the Basic credential twice: once in the Authorization header and again, identically, in an X-Auth-Fallback header. The server has no use for the second copy, but it still travels on every call and can show up anywhere headers get logged or forwarded. It also leaves two places that must be kept in step whenever the Authorization value changes. Credentials should go out only in the Authorization header, for both the blocking and the async calls, with the existing rule about when that header is sent left as it is.

At present, each operation in this exchanges API class checks `Configuration.Username` and `Configuration.Password`. If either one is non-empty, it adds an Authorization header whose value is "Basic " followed by `ClientUtils.Base64Encode(Username + ":" + Password)`. Right after that it adds X-Auth-Fallback with the same value. The comment on the first operation admits the two must be kept identical. The same pair appears in every operation of the class: create, get, delete, the two list variants, and publish, in both their blocking and async forms. The bindings API class follows the same pattern, in its async paths as well.

The cause is just the duplicate header itself. Nothing in this class reads X-Auth-Fallback back or branches on it. It exists only to send a second copy of the credential. That copy gives another route for the credential to leak through proxies or logs, and another line to miss when the Authorization value is next changed.

I'll delete the X-Auth-Fallback line everywhere it appears, along with the comment that ties it to Authorization. I'll leave the surrounding condition untouched. I did consider moving the header construction into one shared helper so only a single place builds the value. The repeated blocks suggest that, but the code is laid out one self-contained operation at a time, and a refactor would spread the change over far more lines than the problem needs. With the fallback gone, each operation again builds exactly one value in one line, so there is nothing left to keep in sync.

The edge cases stay as they are now. If both Username and Password are null or empty, no header is added. If only one is set, the null part joins as an empty string, so "user" with a null password still sends "Basic " plus the encoding of "user:". I'm not changing the Base64Encode call or the condition, so these behaviours carry over exactly. I should probably also check whether anything outside these API classes adds X-Auth-Fallback, such as the shared client or a default-header setup in Configuration. If it does, requests would still leak the copy after this fix, so that needs a look before I call it done.

The bindings API needs the same removal in every operation, blocking and async alike, or the leak just moves from one class to the other. I'll also search the repository for other references to X-Auth-Fallback, such as tests, docs or generator templates, so the header doesn't come back the next time the client is regenerated.

The test should stand up a local HttpListener on a free base path and point a Configuration with known credentials, guest and guest, at it. It should run one blocking call from the exchanges API (ListExchanges, wrapped in a task) and one async call from the bindings API (ListBindingsAsync). For each request received, it should reply with an empty JSON array so deserialization succeeds. Then it should assert two things. First, Authorization equals the expected "Basic" value, computed independently with Convert.ToBase64String. Second, no other header contains the encoded credential. Checking for the encoded value anywhere, not just for the one header name, also catches the copy coming back under a different name.